In the rhythm UI's spawning code, the local that holds the icon target object is called `base_`. The trailing underscore makes it read like a workaround and says nothing about what the object is. This is part of a wider naming cleanup that also covers misleading position variable names and a misspelled pool name in other classes. Give this variable a descriptive name that matches the `iconBase` naming already used by the sibling rhythm UI class. Behaviour must stay exactly the same, because the goal is only to make the timing-sensitive spawn code easier to read and maintain.

When a dodgeable schedule entry falls within `leadTime` of its `dueTime`, the spawn block in `RhythmUI` picks a target object. By default that is `rhythmIconBase` with `iconMat2`. For SHOOT or SHOOT_BOSS enemies it switches to `rhythmIconShootBase` with `iconShootMat2`. The block then builds two icons, works out an off-screen start distance from that target's depth relative to the main camera, and places one icon to the right and one to the left. Each icon gets a `LerpToTarget` aimed at the same object. That object is stored in a local named `base_`. The name tells a reader nothing about its role, and the underscore looks like a way of dodging a reserved word.

The object is the icon base the moving icons converge on. The related `RhythmUI2` class already calls the equivalent object `iconBase`, so I'll use the same name. A reader moving between the two classes then sees one concept under one name. I considered something longer, such as `targetBase`. Matching the existing convention is better than inventing another.

This is purely a rename inside one method's scope. Nothing is read or written differently: the SHOOT/SHOOT_BOSS branch, the `edgePos`/`edgePos2` depth calculation, the `maxPos` offset, the `tarOffset`, and the clamped `finishTime` stay as they are. Before committing the name, I need to check that no field or other local called `iconBase` is already visible in this class. A local with that name would hide such a field or clash with another local, so a clash could quietly change which object gets used or stop the code compiling. I'll check the full class before settling on it. All references sit within this one block, so the rename needs to hit the declaration, the reassignment in the shoot branch, the two depth uses, the two position assignments, and both `l.target` assignments. Missing any one of them fails to compile, so the compiler catches that.

The other renames in this cleanup are independent of this one. They cover screen-space variables in `Globals.GetGridPosition` and `ShipInputProcessor.QueueShipLerp`, positions in `RhythmUI2`, and the `missileShoootersPool` spelling in `EnemyBuilder`. The `missileShootersPoolHelper` list is public static, though. Any code outside `EnemyBuilder` that uses it probably needs updating in the same pass, and I'll search the project for it.

No new test is needed for this file. A quick play check, or an existing scene test, should confirm that dodge and shoot icons still spawn at both edges, use the right material for each enemy type, and arrive on the correct base at the due time.